The LormeTix SMU primitives need to work with the LormeTix command set, which names the CMM measurement modes as the E5270B does (0 compliance side, 1 current, 2 voltage, 3 force side). When such an SMU measures current, it should request current measurement in those terms.

Today GetComplianceSideCmmMode returns CMM.Modes.Imon. The Cmm type the LormeTix intrinsics define has no Imon member, only ComplianceSide, Current, Voltage and ForceSide. So this file has to switch to that naming. The value this override wants is "measure current", which in the E5270B list is mode 1. I pick that mode by its meaning rather than its position, and keep returning a fixed mode instead of deriving it from some setting. The HTHV alias is not used anywhere in this file, so I drop it and keep only the aliases I still need.

While I'm here, I type the ADC setting explicitly as Ait. Both branches of the AdcType ternary probably yield an Ait, and the explicit type shows that a setting of the same type reaches the datum conversion whichever converter is chosen. That conversion logic itself stays as it is.

A test should check that the CMM command issued for the compliance side carries mode 1 for the channel. A second check should confirm that data read with the HS and HR ADCs still resolve through the matching setting. Other primitives that still refer to Imon-style or Hthv names probably need a look too.